The room cell's income label ignores multipliers. When the coin boost or an ad boost is active, or the online value skill is upgraded, the wallet earns more per second, but the room still shows its unmultiplied figure. The room's label should show what it actually earns.

Right now the GameManager method that produces per-second income takes the raw rate and multiplies it inline. It applies the VALUE_ONLINE skill value, then 40 when BoostManager's COIN boost is on, then 2 when AdBoostController has any active event. RoomUI builds textIncome from Controller.GetIncome() alone, so none of those multipliers show up there. I pull the multiplier chain into its own public GetIncomeRate and have the existing method return raw times that rate, so the wallet math stays the same. I don't copy the boost checks into RoomUI because the two would drift the next time a boost is added.

RoomUI then multiplies each room's income by GameManager.instance.GetIncomeRate(). The null guards on the two boost singletons stay inside the rate method. A test loads the scene and reads Room0's label as "1/s". It adds the COIN boost and expects "40/s", which pins the cell to the same factor the wallet uses.